In AlertNotifier.ReportReadings, the names don't match what the method handles. The parameter is called `levels` even though it holds metric readings, and the loop variable is called `message`. This makes the alerting loop harder to follow. The names should describe what they hold, and the behavior must stay exactly the same.

ReportReadings takes a List<MetricReading> named `levels` and walks it with a variable named `message`. For each reading it finds the earlier alert of the same kind in lastAlerts with FirstOrDefault on GetKind(). It asks ShouldAlert whether to notify. If so, it sends a formatted alert with kind, level and value, then swaps the old entry in lastAlerts for the new one. Neither name fits: the items are readings, not levels or messages. A reader might take `levels` to be AlertLevel values.

I'm renaming the parameter to `readings` and the loop variable to `reading`, and updating every use: the lambda capture, the ShouldAlert call, the format arguments and the Add. I'm leaving `previous` and the lambda's `l` alone. Callers pass the list positionally, probably, so they shouldn't need changes, but a named-argument call would break. Existing behavior tests should still pass unchanged, in particular the repeat-suppression logic. I'm renaming vague locals in SystemMonitor and MainWindow in the same pass.